Only a few voucher types have entry-form tests today. Nothing checks that every voucher type the menu offers can open its entry form and start a new voucher. A type whose form fails to load its template, or pops an error when the user presses Add, could ship unnoticed. I want one test that goes through every voucher type. For each, it should design a default template the way a user would, open the form, press Add, and require a non-empty voucher code with no message boxes. Every failing type should be reported in a single run.

The existing test class already has the helpers this needs. NewDb builds a fresh database with the start-up tables and logs in as u1. DesignDefault drives 基础档案-单据设计 through scripted dialogs to save a template under a given name. Ctl finds a control by name, and Click fires a toolbar item the way a mouse would. All four are Private Shared, so a separate test class cannot reach them. I'll make them Friend Shared rather than copy them. Duplicates would drift, and Friend keeps them inside the test assembly.

NewDb creates the Var, User, DataGridSetting and FormSetting tables but not the template tables. Designing a template and opening a form that reads it probably needs those tables. So NewDb should also call OrderTemplate.Dal.Upgrade.Create.UpgradeNew(). That changes the setup for the existing OrderTests too. Creating one more table should be harmless to them, but I want to run them again to confirm.

The new test goes in its own class, OrderFormsTests, so the sweep is separate from the focused cases. For each entry in VouchType.VouchTypes() it:
- gets a fresh NewDb, so state from one type can't hide or cause a failure in the next;
- sets Variable.InventoryBalance.HasCheck_STBalance to True, which probably stops the form from prompting about a stock balance check on open;
- designs a "默认" template, except for VouchType.A26_凭证, which probably doesn't go through the template designer the same way (I should confirm this);
- creates the form through OrderView.Orders.Create.CreateOrderForm, shows it, pumps DoEvents so Load runs, and clicks T03_Add.

A new voucher is judged started when txtCode, a Control.MyTextBox, is non-empty. The form is created inside an empty Dialogs scope, so any message box is captured in d.Messages rather than blocking. A non-empty Messages list counts as a failure even if a code appears.

I collect failures into a list of "type:code:messages" and assert it is empty at the end. Asserting per type would stop at the first broken voucher. The list shows every failure in one run, with enough detail (a blank code, or which messages appeared) to tell the failure modes apart.

Edge cases:
- A type whose form needs extra setup data may fail on missing basic records rather than a real bug. If so, the fix is better seeding, not excluding the type.
- Every form is shown, so I should check that disposing the database and the Dialogs scope doesn't leave forms that interfere with later iterations. Closing the form explicitly may be needed if that turns out to be a problem.